Play time is never tracked. StateAppManager's data has a playTime field, but loading, saving and adding time do nothing, and nothing feeds the game clock into it. So the value is always zero and is lost between sessions. Accumulated play time should persist across launches and grow as the game clock advances.

Right now Data.Load, Save and AddPlayTime in StateAppManager are empty bodies, so playTime stays at its default. The manager has no Awake, and OnDisable only logs, so nothing subscribes to a time source either. There is also a `using Debug = AimConsoleLog` alias that nothing here needs, so I'll drop it. Managers is starting to hold StateAppManager.Instance alongside a TimeManagerImpl, so this is the point to wire it up. I'll persist playTime through PlayerPrefs under a single key. It is the simplest local store, and the readFromCloud flag can stay unused for now. AddPlayTime accumulates the elapsed time and saves straight away, so a crash loses little. Awake calls Init first, because Init sets up the logger and data the other methods use, and then calls LoadData(false). OnEnable subscribes to TimeManager.OnElapsedTime and OnDisable unsubscribes, so disabling or destroying the manager doesn't leave a dangling handler.

Saving on every tick writes PlayerPrefs often. That is probably acceptable if the event fires about once a second, but the tick rate still needs a look. A test should pin down three things: a fresh install loads 0, repeated elapsed events sum correctly, and a reload restores the saved total.